The key-value storage extension helpers MoveWithDefault and Copy keep the value they read in a local named o1. That name says nothing about what it holds, so the helpers are harder to read and review than they need to be. Rename it to something descriptive without changing any behaviour.

Both MoveWithDefault and Copy read a value with keyValueStorage.Get<T>(fromKey) into a local called o1 and compare it against default(T). MoveWithDefault swaps in defaultValue when the read equals the default, writes the result to toKey, and removes fromKey. Copy writes to toKey only when the read does not equal the default. Nothing is broken here. The name o1 is just opaque, and it invites the reader to look for an o2 that does not exist.

I'll rename the local to value in both methods and leave everything else alone. That means the Equals checks, the order of Set before Remove, and the generic signatures all stay as they are. A broader rewrite, such as a pattern match or a shared helper, would risk subtle changes for value types, where default(T) can be a legitimate stored value. The rename is purely local to each method, so no callers need to change. Existing tests of move and copy semantics should pass unchanged.